The rectangle type used throughout the diagram code has members with meaningless names like GStruct26_5, Single_6 and Single_7. Code that reads a rectangle's center, width or height is hard to follow and easy to get wrong. The camera/zoom transition in this file should read a rectangle's center, width and height under names that say what they are. Its behaviour must not change.

The transition code interpolates between two RectF frames, from and to. ApplyProgress moves the center linearly and scales width and height geometrically. ComputeDuration measures the distance between the two centers and takes the width ratio to get a zoom factor. Today these read from.GStruct26_5 for the center and Single_6 and Single_7 for width and height. A reader can only tell which is which from context and the comments. The rectangle type is gaining descriptive members: Position, Size, Left, Top, Width, Height, Center, BottomRight, Inflate, ToRectangle and ToRectangleF. Other drawing code is being moved to them at the same time, so this file should follow and use Center, Width and Height.

This is a pure rename at the call sites. The arithmetic stays as it is: the Math.Pow interpolation, the cube-root distance timing and the zoomRatio < 1f branch. The Vector2 helpers, such as smethod_0, smethod_1, smethod_5, smethod_7 and smethod_19, keep their names for now, because renaming Vector2 is a separate step. I need to confirm that Center really maps to the old GStruct26_5 and that Width and Height map to Single_6 and Single_7. Swapping Width and Height would silently distort the zoom. A division by a zero from.Width is just as possible as before. A test should pin down that for fixed from/to frames, the frame at a given progress and the computed duration match the current results exactly.